After the connection drops and the player reconnects into a game, the voice room is rejoined, but the mic and speaker stay closed in the new room even though they were open before. Once the room is rejoined, the earlier mic and speaker state should be restored, so the player can talk and hear again.

Right now the join-room success callback passes the cached state back into OnMic and OnSpeaker, using last_mic==1 and last_speaker==1. Per the comment, a state still at -1 becomes false, so the first join closes both. A state that is already set is passed in unchanged, and OnMic/OnSpeaker return early because it matches the cache. After a reconnect the engine is in a freshly joined room and never receives the open request, so the audio stays off. The cure is to capture the two booleans, reset last_mic and last_speaker to -1, and then call the handlers, so the value counts as new and is applied. I prefer this to forcing the call through some bypass, because the early-return dedup stays intact for every other caller.

The first-join case still closes both, since -1 still maps to false. A test should leave the game, reconnect, wait until both rooms are joined again, and then assert that MicOpen and SpeakerOpen are true. The test setup probably also needs a fresh engine for each run rather than a re-init. An existing room assertion may need an extra frame before it checks.